When saving the adhan sound or removing the iqama/prayer data in this view model, any exception (for example, no sound option selected) is logged but the loading overlay stays on screen, so the user is stuck behind a spinner. Prayer lookups for the reminder offset also parse the stored PGDate using the device's culture. On devices whose date conventions differ from the server's MM/dd/yyyy, the lookup can fail and silently fall back to the default offset. The overlay should always go away on failure, and today's prayer row should be found regardless of device culture.

Both RemoveIkamaPryerData and the adhan-sound save method call ShowLoading through ICommonUtils at the start and dismiss it only on the success path. Their catch blocks just call LogException. RemoveIkamaPryerData is async void, so no caller can catch the failure and clean up. In the save method, FirstOrDefault on ListData returns null when nothing is selected, and the next assignments throw. That leaves the overlay up for good. The smallest fix is to dismiss the loader in each catch, fetching the service again from DependencyService. In the save method the local `loader` is declared inside the try, so the catch cannot see it. I could restructure both methods into try/finally, but the success paths dismiss at particular points, possibly before navigation or alerts, and I don't want to move that timing. Calling DismissLoading twice could happen on some paths, and that probably needs a look in the platform implementation, though a dismiss with nothing showing is likely harmless.

The date parse inside the offset lookup uses ParseExact with a null provider, which means the current culture. In a custom format, "/" is replaced by the culture's date separator, so a device using "." or "-" rejects every stored "MM/dd/yyyy" row. The outer catch then falls back to 5 minutes. Passing CultureInfo.InvariantCulture matches the server's form. The same culture fixes are being made in the dashboard binding, the calendar API date, and the moon day-name mapping, so this stays consistent with them.

Tests should pin down two things. First, a save with no selected option dismisses the loader. Second, under a culture with a different date separator, the offset is computed from the stored row rather than falling back to the default.